Refund totals on the deposit refund form are wrong. The entered total counts the transfer amount twice and ignores the voucher amount, and a later check quietly compensates for this. Amounts the cashier types for a normal refund with no card portion get overwritten. When a card portion exists, the saved total includes only part of the amounts. A failed OTP check can still let the refund go through. Totals should equal cash plus transfer plus voucher, typed amounts should be kept, and a failed OTP should stop the refund.

The validation block builds TotalPrice from txtCash plus txtTransferPrice twice, and leaves out txtVoucherPrice. It then compares TotalPrice against g_DepositPrice + b, where b is the transfer amount again. That extra b cancels the double count, but a voucher amount is never counted. I will sum cash, transfer and voucher once, and compare directly against g_DepositPrice. That makes the b local unnecessary. Patching only the comparison would leave the voucher still missing.

Further down, the rbCash/other-radio branches rewrite the amount fields according to the selected method. That should only happen in a cancellation (ischihuycoc == 1) or when there is a card share (g_DepositCard > 0). For an ordinary refund with no card share, I add an empty leading guard so that neither the cash branch nor its else branches run, and the typed values stay. Where TotalMoney is overridden for a card deposit, it currently takes only b. I will make it a + b, on the reading that the two locals in that block are the two parts that together make the amount to record. I still need to check where a and b are assigned there.

In the OTP verification, both failure paths notify "Không kiểm tra được thông tin OTP…" but never clear Result. A true value left from earlier could therefore pass through, so I set Result = false in both. Tests should cover three things. A cash/transfer/voucher split that sums to the deposit must pass the g_DepositPrice check. A non-cancellation refund with no card share must keep its typed fields. Each OTP failure path must return false.